The feed part of the HUD test is unreliable. Its wait before the fade check is computed from the absolute clock, so it can land outside the fade window. It also passes as soon as any single card is partly faded. Its lion-gift check still expects the old label, but the feed now shows the gift's own name. Beyond that, nothing covers driving the runner with keyboard, gamepad, mouse or the mobile touch controls. Nothing covers the fireworks, confetti and crowd cheer at a checkpoint, or the stall log. These should be pinned so regressions show up.

Today the feed check waits `9.25f - Time.unscaledTime + Time.unscaledTime % 1f`. That only works if the cards were created within the first second of unscaled time, which nothing guarantees. The check then asks whether any card group has an alpha strictly between 0 and 1. One card caught mid-fade is enough to pass, so a timing slip hides. I'll note `Time.unscaledTime` in `t0` right before the frame that creates the cards. Then I wait `9.25f - (Time.unscaledTime - t0)`, which lands 9.25 s after creation whatever the clock says. At that point every card should be fading, so I check all of them with `Assert.InRange(g.alpha, 0.01f, 0.99f)`. The later wait for the feed to empty stays as it is.

The lion card no longer reads "ASLAN". The feed now prints the gift name in upper case, and under Turkish casing "Lion" becomes "LİON" with the dotted capital. I'll assert exactly that string rather than soften it with a culture-invariant compare. The dotted I is what a player sees, so that is what the test should hold.

For input I'll add one test that goes device by device through the `Girdi` layer and then checks the runner. On the keyboard, W plus the right arrow gives a diagonal that is clamped to length 1. W or the up arrow moves forward more than 3 units in 0.8 s, and Shift pushes speed past 1.3 times `kosuHizi`. `ZiplaBasildi` should last one frame only. C and Ctrl each start a slide that ends within 2 s, and S runs backward. On a gamepad added at runtime, the left trigger sprints, east slides and south jumps. Holding the right stick for 30 frames turns the yaw 90°, and after that the stick should move the runner along +x. That proves movement follows the camera. For the mouse, a delta only looks while the right button is held (−50 px gives −6°). A left click locks the cursor, and after that deltas look without a button. I remove the gamepad at the end so it doesn't leak into later tests.

The mobile test starts with the controls hidden. Turning on `mobilKontrol` through `Ayarlar` sets `MobilKip`, and one frame later the controls must be shown. That only works if the component that toggles the object doesn't sit on it, since a disabled object's Update never runs. So `MobileControls` moves onto the safe area. I drive the joystick, the buttons and the look area through the pointer-handler interfaces directly, with no real touch. Dragging the joystick 500 px up should clamp to (0,1), and releasing it hides the base and zeroes movement. The look area should turn the camera 18° for a 100 px drag, for that frame only.

The celebration test reads the private `cosku` field by reflection, since there is no public accessor. Rockets should go up within 3.5 s and burst with light, and the calm level should sit between 0.05 and 0.3. I teleport the runner just before the level-1 gate and stop the sound pool first, so a playing source can only be the new cheer. Crossing the gate should give "CHECKPOINT!", at least four new rockets, two confetti objects and a playing source. `cosku` should go above 0.9 and drop below 0.6 again after 3 s.

For the stall meter I force a 50 ms frame with `captureDeltaTime` and expect a `TAKILMA_KARE 50 ms` line that carries the level. Then I put a wall in front of the grounded runner and expect `TAKILMA_KOSU` to name it, with its height and its top. Every test ends with no errors. This only holds if static state is reset to its initial values between runs, so the harness reset still needs a look.